Loading the localization XML gives text keys with no IDs and localizations with no language or display text, so lookups find nothing. Those values should be read from the file, and should also be written back out when the database is saved.

XmlDatabase, XmlTextKey and XmlLocalization map the file through XmlSerializer attributes, but every mapped property has a private setter. XmlSerializer only handles non-collection properties it can read and set publicly, so the string members ID, Language and DisplayText are skipped when loading. They come back null, even though the attributes name the right nodes ("ID", "language", the element text). The list properties Keys and m_Localizations may still fill through their getters, since the constructors probably create them, but that needs a look.

I could add hand-written ReadXml/WriteXml code or public backing fields, but making the setters public is the smallest fix that fits the attribute mapping already in place. I change all five properties, lists included, so every mapped member follows the same rule. A test should deserialize a small document and check each key's ID and each localization's language and text. It should also serialize and read back to confirm the values survive a round trip.